Sending files to the data room through the Send To entry currently does nothing visible. The arguments are read and the jobs are prepared, but the program then simply exits. No upload dialog appears, nothing is transferred and no report is written. When files are passed without a preset target server, the user should get the upload dialog to pick the target and options. After confirming, or straight away when a server was already given, the jobs should run with a progress window. Cancelling should stop after the current file, and the report should be completed with the elapsed time.

Right now Main loads the settings and the recents and hands the arguments to ArgumentHandler.ProcessArguments. After that it falls straight through to Environment.Exit with _exitCode. Any jobs the handler puts into _jobs are never shown to the user and never processed. That is why nothing happens. The fix is to continue after argument processing whenever there is at least one job. If _server was already set by the arguments, the dialog can be skipped. Otherwise the upload selection dialog decides, and only a DialogResult.OK continues.

For the dialog I construct SelectionDialogUpload from the first job: whether it is brainmark-able, and its file name. I pass the recents, the report path and the temp-folder setting. Its events are wired to the existing handlers in Program: the job and simulation collectors, the add and remove recent handlers, help opening _settings.HelpURL, and ClearJobs resetting _jobs. I still need to check whether ClearJobs can fire on a path that ends in OK, because the run that follows uses _jobs. The selection dialog probably relies on the new browse, recipient and proxy dialogs, which are separate files.

Running the jobs on the UI thread would freeze the progress dialog, so I use one worker thread calling Process.RunJobs with a cancel callback. I start the worker from the dialog's Shown event, not before ShowDialog. That way AllJobsProcessed cannot try to close a dialog that is not open yet. A FormClosing where DialogResult is not OK counts as a user cancel: it sets the captured flag and calls SetCanceledByUser, so RunJobs stops after the current job. After ShowDialog returns I join the worker, and only then close _report and call ReportSuccess. I also unhook CurrentDMOChanged and AllJobsProcessed, because they are static events and would otherwise keep the dialog alive. The report is checked up front, with "DOWNLOAD" or "UPLOAD" depending on _transferMode. Process.RunJobs probably needs to accept the cancel function; that still needs a look.

Tests should cover several cases. With a preset server, no selection dialog appears. Cancelling the selection dialog runs nothing. Closing the progress window stops further jobs after the current one. The report is closed and success is reported with the elapsed time only after the worker has finished.